When creating a tag return throws during status reconciliation, the global StopTransaction flag stays forced to false instead of going back to its saved value. Later RFID handling then runs in the wrong mode. The flag's previous value should come back on every path, including failures.

In the branch that handles a tag status change, the code saves ATRLiteRFID.GlobalManager.StopTransaction into hStop and sets the flag to false. It then calls CreateTagReturn on leftItem with its LastEmployee and sets the flag back from hStop. The reset only runs if CreateTagReturn returns normally. If it throws, the exception goes up through the comparison logic and the shared flag stays false. StopTransaction is global state on the manager, so that leak probably affects every later tag event, not just this item.

I want the restore to happen on the normal path and the exception path alike, so I'll wrap the call in try/finally. I'm not catching or swallowing the exception. Callers still see the failure, and leftItem is only reassigned on success. The same save, clear and restore sequence sits around CreateTagReturn in the manager's own return handling, so it needs the same guard. A test should make CreateTagReturn throw and check that StopTransaction ends up at its original value.